The order entry panel's buy button is tied to the `OrderAction.BuyOpen` value, while the sell button uses plain `OrderAction.Sell`. Buying should use plain `OrderAction.Buy` too, so the buy button's visibility check and the action it submits line up with sell.

At setup, `btBuy.Tag` is set to `OrderAction.BuyOpen` and `btSell.Tag` to `OrderAction.Sell`. Where the buttons are configured from `showActions`, the check `(showActions & OrderAction.BuyOpen) != 0` decides whether the buy button is visible. If it is, the button is labelled "BUY" and tagged `BuyOpen` again. So the buy side uses the open-position variant, while the sell side, and probably the code that builds `showActions`, uses the plain actions. In that case the buy button could be hidden or submit the wrong action when callers pass `OrderAction.Buy`.

I'll switch both the initial tag and the flag test to `OrderAction.Buy`, keeping the cover/short branch as it is. Whatever reads `btBuy.Tag` when an order is sent, and any code that still sets `BuyOpen` in `showActions`, still needs a look. Since the code masks `OrderAction` values as flags, I also need to check whether `Buy` and `BuyOpen` share bits. A test should check that when `showActions` contains `Buy`, the buy button is visible, labelled BUY and tagged `Buy`.